Forms created in the UI tests keep running their one-second refresh timer even after they are disposed. The stray timers keep writing control values into the shared settings while later tests run, so results depend on test order. Each test should start isolated from earlier forms.

The startup tests build each form with `new MainForm()` inside a using block. As `Program` builds it, the form starts a refresh timer that copies its controls into the shared `AppState` settings every second. Disposal does not seem to stop that timer, so an old form can overwrite settings that a later test has just set up. The same pattern appears in the search and entry-action tests. I am adding one helper on `TestSupport`, `NewMainForm`, that builds the form and stops `refreshTimer`. All test files then create forms through it. I prefer this to changing `MainForm` itself, because production needs that timer, and it is better than each test stopping the timer by hand.

Timers left over from `OnDialog` cause the same kind of leak. `Fresh` should therefore dispose any pending ones. `OnDialog` should act only on the top modal form, not on the first modal form it finds. The settings-refill test should open `SettingsForm` directly and call `PopulateLists` rather than go through a dialog. My start-up assertions on font size and progress-bar maximum should still pass, because only the timer changes.